A care space that a user long-presses and sets as favourite does not keep its favourite mark once they leave the Carespaces list and open it again. The choice should stay visible across visits, since the favourite is meant to be the user's home care space.

The flow I want to fix goes like this. The user logs in, opens Profile, then Carespaces, holds "Lanveria General Hospital" and taps "Set as favourite". They go back, which is probably what the icon-f04d tap does, and reopen Carespaces. On that second visit the hospital item should show its favourite icon. It probably does not today. The likely cause is that the favourite choice only changes what is on screen, or lives in state that CarespaceView throws away when it rebuilds. I still need to check where the list gets its data when it is rebuilt, so that the favourite is kept there and not only in the current screen.

The test should drive the whole round trip and leave the view in between, not just look at the screen right after the tap. It waits for "== CarespaceView" and then asserts on the exact item line, "item: Lanveria General Hospital | icon-f2d1". Matching the full line ties the icon to the right care space. I also want to check that choosing a new favourite clears the old one, if only one home care space is allowed. That case probably deserves its own test.